The serial-transmit code that picks an output report by message length is full of bare numbers: 9, 17, 33 and 63 for the length thresholds and buffer sizes, and a bare 3 for how many times an output report write is retried. The same report sizes already exist as named values in the offset arithmetic right next to them, so the size is stated twice, in two forms, in the same block. A change to one report size would silently break the others. The length limits, buffer sizes and retry count should each be defined once and read by name. Behaviour must not change.

Two near-identical blocks choose among the 8, 16, 32 and 62 character serial transmit reports. Each branch tests tx.Length against a literal (9, 17, 33, 63), allocates a byte array of that same literal size, puts the length in data[0], and UTF-8 encodes the text starting at an offset such as c_nReportSerial8Size - 8. The comment says the 8 in that arithmetic makes the text start at index 1, which tells me c_nReportSerial8Size is 9. So in each branch the same number appears twice as a literal and once as a named constant. Separately, SendOutputReport wraps its overlapped write in a retry loop bounded by a literal 3.

There is no runtime bug here. The danger is drift. If someone changes c_nReportSerial16Size, the offset follows the constant, but the threshold and the buffer length stay at 17. The text could then land past the end of the array, or a message could go to the wrong report. The fix is to use the constant that already exists as the single source of truth. Each threshold and each allocation in both blocks should use c_nReportSerial8Size, c_nReportSerial16Size, c_nReportSerial32Size and c_nReportSerial62Size. For the retry loop I introduce a named count, c_nOutputReportRetries, defined as 3, so the loop says what it means.

I did consider merging the two duplicated transmit blocks into one helper, or turning the four branches into a table of size and report-ID pairs. Both would cut more duplication. But this task is meant to be mechanical and free of behaviour change, and restructuring the branching makes it harder to confirm equivalence. I keep the if/else chain as it is and only swap the literals. The comparison stays a strict less-than against the report size, so the largest length each report accepts is unchanged, provided the constants hold the values the literals had. For the 8-character report the comment confirms 9. For 17, 33 and 63 I still need to check the constant declarations before relying on them. If any differs, I am not doing a pure refactor, and I have to stop and look.

This clean-up is wider than this one file. The message handling elsewhere uses the same kind of magic numbers. A loop test result below 4 counts as finished, and the running current average divides by 4. Those become LOOP_TEST_IN_PROGRESS and LOOP_SAMPLES, which need declaring with the value 4 where that code can see them. The average still multiplies by a bare 3, which is probably LOOP_SAMPLES - 1. I leave it alone unless I decide to tie it to the same name. I should also search for other places that repeat 9, 17, 33, 63 or the retry count in the serial path.

Edge cases are the boundaries between reports. A string of exactly 8 characters still fits the 8 report, and 9 moves to the 16 report. The same pattern holds at 16/17, 32/33 and 62/63. Lengths of 63 and up fall through to whatever the following branch does, which I am not touching. The empty string still goes to the smallest report with a zero length byte.

A test should send strings of length 0, 8, 9, 16, 17, 32, 33, 62 and 63 through both transmit paths. It should check which report ID is sent, the buffer length, the length byte, and that the text starts at index 1. A second check should make the write fail and confirm it is tried exactly three times.